On the super admin page, resetting a bridge can hang or crash when the bridge restarts and drops its Bluetooth link while the app is still waiting after the reset command. The page then stays stuck: the reset button never comes back, and the other switches are not released. A Bluetooth error can also leave the device list disabled and the loading overlay on screen. Reopening the page can show duplicate devices. The reset should always finish, release every switch and give control back to the user.

The page sets m_waitForDiscovery just before sending the reset command and m_waitForDisconnection just after it. It turns discovery on, waits 10 seconds, and then clears m_disconnectionEnded before polling it. If the bridge restarts and drops the link during that wait, the disconnection event sets the flag, and clearing it afterwards throws the event away. The page then waits for a disconnection that has already happened. m_discoveryEnded is never cleared before a new reset, so a value left over from an earlier device can carry into the next one. I clear both flags just before their matching wait flag is set, not after the delay, so any event that arrives during the wait still counts. I also set counter back to zero before the disconnection loop.

The reconnect loop has two further faults. When an attempt takes the non-sending path, counter and nbSend stay as they are, so the loop can spin forever. I set counter to 12 and count it as a send, so the attempt ends and the retry limit still applies. deviceToConnect also grows without limit and can run past the end of m_bluetoothBridgeList, so it now wraps around with the list count. In the Bluetooth error path the page re-enables btnReset and cbAllDevice but not slDevicesList, and it leaves the loading dialog showing. Both are fixed there. When the page opens, devices are appended to the lists without clearing them first, so returning to the page duplicates entries.

A test should select a bridge and press reset, then power-cycle the bridge a few seconds after its id reaches zero. It should check that btnReset becomes enabled again and that every simulated switch ends with DeviceId 0.